Building the list of pricing value types reads the wrong fields. The PRICING_TABLE lookup and the PRICING_TABLE_TYPE_ENUM lookup name ReturnTypes members that do not match the parameter table's real columns. Each lookup should name the column that actually holds the value, so every pricing table resolves to its real type.

Right now the loop passes paramdetail.GetNumfield(k + 1) to GetNumericValue on PRICING_TABLE. It reads ReturnTypes.Value and matches on ReturnTypes.EnumTypeID. It then reads the type from PRICING_TABLE_TYPE_ENUM through EnumTypeID again. Neither member is a real column of the parameter rows. The same cleanup is moving other callers to ID, NumField1, Code and Description, so these members are probably on their way out. The numfield already stores a PRICING_TABLE row ID, so I match on ID and return ID. For the enum list, the type value sits in NumField1, the same column the YESNO helper reads.

The edge case is a numfield that points at no row. The lookup's fallback when nothing matches still needs a look. A missing enum row probably comes back from GetEnum as -9999, since the YESNO helper treats that value as "no row". A test should pin down that a known pricing table ID adds its NumField1 type to lstValueTypes. It should also check what gets added when the ID has no matching row.